When an XYZ overlay's TransitionEffect is set to "none", the map emits transitionEffect: 'none' to OpenLayers instead of null. Configurations naturally write "none" to mean no effect. That value should disable the transition just as an empty value does.

At present GetOptions writes "null" for transitionEffect only when TransitionEffect is null or empty. Any other value goes through JsWriter.Str and becomes a quoted string. So "none" reaches OpenLayers as the string 'none', which is not a real effect name. The property's doc comment also only mentions empty. I am widening the null case so that it also covers "none", compared case-insensitively with StringComparison.OrdinalIgnoreCase, since configs may write "None". I am not mapping every unknown name to null. Valid names like "resize" must still pass through, and guessing which names OpenLayers accepts is not this class's job. The doc comment should say that empty or "none" both mean no effect. StringComparison needs System in scope, and I should check that the using is present. A test should build an XYZ overlay with TransitionEffect "none", run the script, and confirm that args[2].transitionEffect evaluates to null.